The HTTP request sender has three related problems. First, when a request comes in without a unique ID, an ID is generated and reported back in the result, but the request that goes to the server still has an empty ID. Second, chat message send and receive dates are written as text that depends on the device culture, so the server may get dates it cannot parse. Third, when the POST fails, either because there is no connection or because the server returns an error status, the result says nothing about why. The result's error number and description should carry the failure reason, and a missing connection should not crash the code.

Right now, when `request.strUUID` is empty, only `_result.strUUID` gets a new Guid. The request itself keeps the empty value, so whatever is later built from `request.strUUID` still holds nothing. The comment even says the id is "only reported". I'll assign the same Guid to both the request and the result, so the ID the server sees matches the one reported. `strErrDesc` still gets the note, and later checks can still overwrite it. That behaviour stays the same.

In the chat message case, `DateSend` and `DateReceive` use a parameterless `ToString()`, so the text follows the device culture. The existing comment already points out that this differs from the fixed formats used elsewhere. I'll use an explicit "yyyy-MM-dd HH:mm:ss" for both. Whatever parses these values on the receiving side probably still needs a look to confirm it expects exactly that pattern. The custom format still goes through the current culture, and for a standard Gregorian culture that gives the plain form. One edge case is default DateTime values, which will now come out as "0001-01-01 00:00:00". I still need to check that the server accepts them.

In the send path, the catch block swallows the exception and only logs it. Then `!response.IsSuccessStatusCode` runs against whatever `response` holds, which is probably null when the POST never completed, so the code would throw there. I'll name the exception and build a synthetic `HttpResponseMessage` with status ServiceUnavailable and the exception message as ReasonPhrase. That way the existing status check handles the connection failure the same way it handles a server error, and I don't need a separate branch. In the failure branch I'll copy `(int)response.StatusCode` into `_result.intErrNr` and `ReasonPhrase` into `_result.strErrDesc`. Note that this overwrites the earlier UUID note on failure, which the comment already allows.

Tests should cover four things. An empty strUUID should reach the outgoing request with the same value as the result. The chat dates should serialize in the fixed pattern under a non-invariant culture. An unreachable host should give intErrNr 503 with the exception text as strErrDesc. A server error status should set intErrNr to that code.